The test that edits the config shown in the tabs and saves it as a new file builds and saves its sample config before the recorder's language table is filled in. Its first channel also has a type that the tabs number 0, and 0 isn't saved. The test should start from a sample whose channel types and user levels carry real names and survive the save, so it checks the edit-and-save round trip and not placeholder or dropped values.

Right now ConfigShownInTheTabsIsEditedAndSavedAs calls FillSample and saves "recorder" first. Only after that, inside the MainForm using block, does it fill the null entries of MainForm.DC6000LangCVT with placeholder names. The sample probably names channel types and user levels from that table, so the saved sample would hold nulls or other values than the tabs later look up. The fill belongs at the very top of the test, before FillSample. It still fills only the null entries, so any names already set stay as they are.

There is a second problem. The tabs number a channel of type DC6000LangCVT[9] ("UnAssigned") 0, and 0 isn't saved. If channel 0 keeps that type, the saved-as file can't reflect it and the comparison means nothing. So I'll set MainForm.DataChart.Channels.Channel[0].Type to DC6000LangCVT[1], an input type, before saving. The test should then show channel 0's type coming back intact after the tabs edit and save it.